The manual/help-screen class reads the current element of its list iterators through a `Current` member. The token-list iterator and the set iterators it walks probably do not provide that member, so this class fails to build and blocks the rest of the project. I want every loop here to get the current element through what those iterators actually offer. Behaviour must stay exactly as it is: which tokens load or unload their data, which link a click resolves to, how offset lines are counted, and how lists are emptied.

This class walks two kinds of collection. One is the token list `m_ListaToken`, walked with `CLinkedListIterator<TInfoToken>`. The other is the manual-info list and the creature list, walked with the set iterators `m_TInfoManual_Set_Iter` and `m_CBicho_Set_Iter`. Every loop reads the element under the cursor through `.Current`: to call `CargaDatos`/`DesCargaDatos`, to ask `CompruebaClick(iLinea)`, to inspect `TipoToken`, to compare `pszToken`, and to read visibility flags. If those iterator types do not expose `Current`, none of these lines compile. That is probably the case, and the fix belongs at each call site, not in the iterators.

As far as I can tell, the iterators offer two ways to get the element. The linked-list iterator has a conversion to its element type, so `(TInfoToken)cLinkedListIterator` yields the current token. The set iterators have `GetRefElemento()`. I still need to confirm both in the iterator classes before relying on them. I will use each where it fits its iterator type and not add a `Current` property to the iterator classes. Adding one would widen a shared type to suit a single caller. It would also leave two ways of doing the same thing, and other code that already uses the existing accessors would not benefit.

The one spot that needs care is the pair of bitmap tokens read at the head of the list when `GetLink()` is empty. I will convert the iterator to `TInfoToken` first and only then downcast to `TInfoTokenBMP`. A single cast straight from the iterator to the derived class would have to chain a user-defined conversion with a reference downcast in one step, and C# accepts that too. The second token still comes from `++cLinkedListIterator`, and the pre-increment must run before the conversion, so I keep it parenthesised exactly as it is. After that, `End()` is called on both tokens as before.

The `CompruebaClick` loop keeps its shape. The element is read inside the loop's update clause, before the increment, and the loop condition still stops it at the first non-null result. Changing how the element is read does not change that order. In the two token-clearing loops and in the manual-list clearing loop, the element is read into a discard before `BorraAct()`. I keep those reads as reads through the new accessor, so each of those loops still reads the current element before deleting it. In the offset-line count, the `num < iNumTablaOffsetLineas` bound and the downcast to `TInfoTokenTextoFormateado` stay as they are.

Nothing else in this file has to move. The other changes in this pass, such as the ally flag names in the cursor classes, are separate compile fixes and do not touch these loops. I should also search the rest of the project for other `.Current` uses on these iterator types, because the same failure will probably appear there.

For tests, I want a manual page with several tokens, checking that loading and unloading reach every token. A click on a line that two tokens claim should return the first token's link. Clearing the token list and the manual list should leave them empty. The bitmap/pointer pair at the head of the list should still be picked up and reset when the view angle changes. The visible-creature count should match the number of creatures with visibility flag 42 set.